Writes to TOY_LISTA_EVENTOS and TOY_LISTA_EVENTOS_XML can pick the same ID when two of them run at the same time in one process. Each new row's ID is computed as one past the current maximum, but that read and the insert are separate statements. Overlapping callers can therefore collide, and an insert fails or a duplicate key appears. Within a single process, concurrent writers should always receive distinct IDs. The event ID returned to the caller must stay accurate.

GravarToyListaEventos calls BuscaProximoID, which runs "select coalesce(MAX(ID), 0) + 1" against TOY_LISTA_EVENTOS. It writes the result into model.Id, executes the insert through Conexao.GetInstance().Execute, and returns model.Id. GravarToyListaEventosXML in ToyListaEventosXMLModulo follows the same pattern with its own BuscaProximoID and GravaDefault. The comment on BuscaProximoID already admits that two writers can obtain the same ID, because nothing spans the read and the insert. Two threads can both read max 41 and both try 42.

A sequence or identity column would be cleaner. It would also mean a schema change and a different way of returning the ID, and nothing else in this file is being changed. So I'll serialize the read-then-insert inside the process instead. I'm adding a private static lock object per module. Each table gets its own object, travaProximoId and travaProximoIdXml, so event writes don't block XML writes. The lock covers everything from BuscaProximoID through the insert and the return. It sits inside the existing try, so exceptions still reach the same catch, and the lock is released on the way out. The objects are static because these modules are probably instantiated per use, and an instance lock would protect nothing. The BuscaProximoID comment needs updating to say the caller holds the lock, and that the protection covers only writers in this process. Other processes or instances can still collide.

A test should run many parallel GravarToyListaEventos calls and assert that all the returned IDs are distinct and match the stored rows. The same check applies to the XML writer. It should also cover the empty-table start at 1.